In frmLista, the direct-material total for beneficiary material after the recapitulation (sumaMaterialeDirectSPM) picks up estimates of the wrong beneficiary-material type. As a result, that negated total, and any list amounts built from it, come out wrong. The total should cover only estimates whose beneficiary material is applied after the recapitulation and markups.

The second summing query in this part of frmLista negates SUM(resMatBen * eMatBenMat) over the temporary resource table. It keeps only codDeviz values whose Deviz row has TipMaterialBeneficiar equal to enum_TipMaterialBeneficiar.Deviz. The result goes into sumaMaterialeDirectSPM. The name and its role next to sumaMaterialeDirectSIM suggest this figure is meant for the "after recapitulation and markups" mode. Filtering on the Deviz value therefore counts the wrong estimates.

The fix I want is small. I'll change the filter to CInt(enum_TipMaterialBeneficiar.Dupa_recapitulatie_si_sporuri) and update the comment so it no longer says "marked Deviz". The SQL shape, the negation and the variable stay as they are.

I still need to check the first query, which feeds sumaMaterialeDirectSIM, to see which type it filters on. The two must not overlap, and neither should leave out a type by accident.

A test should use a mix of estimates with each TipMaterialBeneficiar value. It should assert that only the Dupa_recapitulatie_si_sporuri ones add to sumaMaterialeDirectSPM, and that the result is still negated.